Two problems in the music search's record choices and result preview. The record button's icon can disagree with its caption: when saving as video is not allowed, a video result gets a video icon under an "as audio" caption. Also, when loading a result's extra info and preview fails, the error escapes and nothing is stored. The failure should be logged, recorded as not loaded, and retried on the next request.

For the RECORD choice, the caption picks the video wording only when isSaveAsVideoAllowed() is true and the result is not a music track. The icon, though, is chosen from isMusicTracks alone, so in editions or settings where video saving is off a video result shows record_Video next to an audio caption. I mean to drive the icon from exactly the same condition as the caption so the two can't drift apart. A test should cover all four combinations of video-allowed and music-track and check that caption and icon always match. The jData.UserBase using is unused, so it can go.

In LoadSearchResultExtraInfoAndPreview the loading runs on its own thread and completes tcs. Awaiting tcs.Task rethrows any failure, which skips StoreExtraInfoIntoSearchResult and sends the exception up to the caller. I'd rather catch it right there, log it through Logger with LogLevels.Error, set extraInfoBuilder.Success to false, and still store. That way the result is marked as not loaded and the next request loads it again. I still need to confirm that Success false really leads to a reload rather than caching an empty state. Tests should make the loader throw and check three things: no exception reaches the caller, the stored info is marked unsuccessful, and a later request triggers a new load.